The story tests do not check which images the upgrade and level-clear dialogs show for an unlocked object. They only check that the "Shovel" label appears. A wrong or missing icon, or the Shovel appearing before level 13 or on the escape ending, would go unnoticed. The tests should pin the object image and these absences.

Today the upgrade story waits for ObjectUpgradeDialog and checks the disabled watchAdButton and the loadingImg. After nothanksButton it checks that LevelClearDialog lists "    Shovel". Nothing confirms which sprite goes with the object. The screen dump seems to print an image node with its sprite name in parentheses, so I can check "objectImage (tool_2)" in the upgrade dialog. In the level-clear dialog I can check "iconImage (tool_2)" nested just under the Shovel entry. Matching the two indented lines as one string keeps the icon tied to that row and not to some other one.

The later story starts from level 9. On the Synopsis screen the Shovel should not appear yet, since it unlocks at level 13. After the escape ending on Home, with finishBg shown, no iconImage should be on screen, because escaping unlocks no object. I am only adding test assertions, and no production code changes. If any of them fails, that points to a real gap I still need to look into.